The hand views test depends on test ordering. It registers the everyone-is-a-fish registration helper partway through its own body. Hands that are read back from the database, with no helper of their own, use whichever helper was registered when a hand was first used. If another test touches a hand first, this test reads hands with the wrong helper. The test also builds its own statistics cache, which the code it exercises probably never sees. The suite should give the same results in any order and leave no shared state behind.

Right now the test sets the database connection and the notes icon config directory and restores both in its finally block. It then calls Workflow.RegisterInstance for the IRegHelper and news up a local PsdCache, which it uses to get Ann's statistics data. The helper registration is a problem because Hand keeps the IRegHelper that is registered when it is first used. Once any earlier test in the run has used a hand, registering again here probably changes nothing, so hands read back from the database are classified with whatever was there before. The local cache is a separate problem: it is filled in the test, but the views under test probably take the PsdCache from Workflow, so they would see a different cache from the one the test fills.

For the helper, re-registering in more tests or trying to reset Hand's captured value would be fragile. Registering once before any test runs is the reliable fix, and a module initializer does exactly that. I'll put it in a small internal static class, with a comment explaining why it exists. For the cache, I'll register a fresh PsdCache through Workflow.RegisterInstance and use the instance it returns. This relies on RegisterInstance returning what it registers, which is how the new line uses it. I'll capture the previous registration with Workflow.Get<PsdCache>() before the try, and register it back in finally next to the connection and directory restores.

One edge case still needs a look: if nothing was registered before, Get may return null or throw, and re-registering null has to be acceptable. The test should pin down that the views read the registered cache's statistics, and that the result is the same whether it runs alone or after other hand-using tests.